With AutoLoadItems turned on, the product catalog should load its items once an available data source is in place, the same way the data source filter does, without callers having to start the load themselves. Changes to SelectedItems should also be reported like any other property change, not marked as internal.

The catalog exposes AutoLoadItems, a DataSource (which InitDataSource sets to CalreLor.Core.DataSource.Instance) and LoadItems. Nothing shown here ties them together, so the flag probably has no effect until someone calls LoadItems. I want one private helper that loads only when AutoLoadItems is set and DataSource is non-null and IsAvailable. That way every place that can make loading possible shares the same guard instead of repeating it. The null and availability checks matter: a catalog with no data source, or an unavailable one, should not attempt a load. I still need to look at where to call the helper. Likely spots are after InitDataSource assigns the data source, when DataSource changes, and when AutoLoadItems is switched on.

Separately, the private SelectedItems setter passes isFromInside: true to SetValue. I am dropping that argument so the setter uses SetValue's default handling. I need to check what that flag controls in SetValue before relying on the new behaviour. Tests should confirm that loading happens with the flag set and an available source, that nothing loads when the flag is off or the source is null or unavailable, and that a SelectedItems change raises its notification.